Two bugs in the Revit family editing code. When a family already has the "徽有北风-族ID" parameter, or the document is not a family document, the first transaction is never committed, so the family's work is left in limbo. Separately, adding a new type to a family that already has the ID parameter does not mark the family for reloading, so the project never gets the new type. Both should work whether or not the parameter exists.

In the first block, trans1.Commit() sits inside the innermost branch, the one that runs only when famManager.get_Parameter("徽有北风-族ID") is null and the parameter is then added and given _family.Guid. Any other path leaves the transaction open with no commit or rollback. I'll move Commit to the end of the try body, after the family-document and parameter checks, so every path that doesn't throw commits. The existing catch still handles failures. I have to confirm that committing a transaction that changed nothing is harmless here, and that nothing later in that method expects trans1 to still be open.

In the second block, EditValve is set only next to the parameter add. But famManager.NewType(_typeName) always changes the family, so the reload flag belongs after NewType. I'll set EditValve = true right after that call and keep the earlier assignment, which does no harm. I'll also reword its comment. A test should cover a family that already has the ID parameter: the transaction gets committed, a new type is created, EditValve ends up true, and the type shows up in the project after reload.